Adding a YouTube clip to the video list by its id has no end-to-end test. I want a check that it fetches the clip from the stub site, saves its file with all of its subtitle languages, and shows the right title and duration in the list. Adding the same id a second time should warn that the clip already exists and must not create a second row. A regression in either path would otherwise go unnoticed.

The list form's Add button opens frmYouTubeRecord. There the user types an id into txtId, presses btnGet to fetch the clip, then btnOK. The stub data has a clip, kT5vQm2Lw8e, with en, de and ru subtitles, which makes a good fixture. I drive the record dialog through TestUi.WithDialogs with a handler. It fills txtId and then uses BeginInvoke to click btnGet and btnOK once the form is running. Using BeginInvoke rather than clicking straight away means the clicks run inside the dialog's own message loop.

On the first add I expect no messages at all. I reload the saved file with YTVideo.DeserializeYTVideoFromFile and compare its sorted subtitle codes to de, en and ru. I then find the row by id_video and check its text against the stored title, and SubItems[1] against GetDuration_string(). On the second add the only message should be strFrmYTList_ClipExist formatted with the title, and exactly one row should match the id. I delete the clip file before and after the test so runs stay independent, and I run it inside a SiteServer.

Looking at the OK path, I also want to tidy btnOK_Click in the form that has lvVideo. Today it sets DialogResult to OK first. When more than one row is selected it shows a warning, resets DialogResult to None and returns. That leaves the form briefly marked as accepted while the warning is open. I will set DialogResult to OK only just before Close, so the early return never touches it. The multi-select path still needs its own check.